Setting up an insert or block operation today means spelling out every field of InsertOptions and BlockOptions. That holds even when the caller only cares about the block name and wants unit scale, zero rotation, no picking and no explode. Call sites are noisy and easy to get wrong. Callers should be able to give just the values that differ from the obvious defaults and leave out the rest.

InsertOptions declares Name, the three scales, Rotation, PickScale, PickRotation and Explode as required positional parameters. Only At and Repeat have defaults. BlockOptions requires Name, Description, BasePoint and Objects with no defaults at all. Any code that builds one of these records has to repeat the neutral values 1, 1, 1, 0, false, false, false. I plan to give every parameter a neutral default: an empty string for names and descriptions, 1 for each scale, 0 for rotation and object count, false for the flags, and null for the nullable points. I am keeping the parameter order, so existing positional calls compile and behave exactly as before.

The same idea fits CadBlocks.Reference, which gets default scales of 1 and rotation 0. CadSolids.Profile gets a default of 8 sides. Other call sites can then drop their redundant arguments, though I still need to check each one. Using an empty Name as a default carries a risk: code that looks up the block by name should probably reject an empty name rather than quietly fail. A test should build InsertOptions with only Name and assert unit scale, zero rotation and false flags, and should check that a bare BlockOptions has null BasePoint and zero Objects.